Two local variable names in the SendMail code are misleading. In the encoding detection routine, the strict UTF-8 encoding object carries a meaningless "Var" suffix. In the external configuration lookup, the value returned by GetConfigData is called a "record" even though it is logged as the call's result code. Rename both so they describe what they hold, with no change in behavior.

In DetectFileEncoding, the code builds a UTF-8 encoding with exception fallbacks for both encoder and decoder and stores it in utf8EncodingVar. It then passes that to a StreamReader that is deliberately left undisposed, because net40 has no leaveOpen. The "Var" suffix tells the reader nothing, so utf8Encoding is the clearer name. Further down, the result of extDataConfigMgr.GetConfigData() goes into extDataRecord and is only printed in the trace as "GetConfigData()={0}". The trace labels it as the call's return value, while the name suggests a data record. That mismatch could lead someone to index into it or treat it as the configuration itself. The actual settings come from properties such as SmtpUserName, SmtpPassword and ReplyToAddress. extDataReturnCode fits how the value is used.

This is a pure rename of two locals. I update each declaration and every use inside its scope: the StreamReader constructor argument and the String.Format argument. I should still check the rest of each method for any later reference I would otherwise miss. The comments, trace format and logic stay as they are, so no new test is needed. The existing build and any tests of encoding detection or mail sending should pass unchanged.